The leaderboard test that reads slider values under slidersParentObj after the Facebook login collects every child of that parent. If the parent also holds other children, the collected list no longer equals the expected friend values. The test should check only the friend sliders, so it stays stable when unrelated children are present.

Right now the test iterates every Transform under slidersParentObj, calls GetComponent<UISlider>() on each, and compares the resulting list to the expected values 1 and 0.25. That assumes every child is a friend slider. Probably the parent also holds something else, perhaps the flag marker or a template, that either lacks a UISlider and throws a null reference, or carries its own slider value and adds an extra entry to the list. Either way the equality assertion fails for reasons that have nothing to do with the scaling logic under test.

I will filter by name, keeping only children named "FriendSlider". That fits the intent of the comment that the best friend sets the scale. I am not matching on the UISlider component, because flagPosSlider is a UISlider too and might sit under the same parent. The test should still pin down that the player's own score gets no slider and that the friend values come out in order as 1 and 0.25. I still need to check that the code spawning the friend sliders actually names them "FriendSlider" and not a cloned default like "(Clone)".